Every provider has to inherit from ProviderLogInfoUtils just to get a name it can use in event log entries. Because of that, code in the processor provider has to cast itself, as in ((ProviderLogInfoUtils)this).Name, before it can write an event. This ties the provider base class to a utility class it has no real relationship with, and it makes the logging calls awkward to read. Each provider should state its own name directly, and the event log calls should be able to use that name as they are.

Right now Provider derives from ProviderLogInfoUtils, and its Name comes from there. The processor provider writes several event log entries through EventLogUtils.WriteEntryInEvents. These cover the HP WMI field or value not found, CASL not installed, the non-HP WMI field not found, and the HP WMI field not found. Each call passes ((ProviderLogInfoUtils)this).Name as the source name. The cast only exists because Name belongs to the utility base. That suggests the name either collides with something or is not plainly visible through the provider type.

I am going to make Provider a standalone abstract class with an abstract string Name property. I will drop the ProviderLogInfoUtils base and the Commons.Utils using that came with it. Once that is done, the processor provider can just pass Name. I chose this over keeping the inheritance and only removing the casts. The inheritance is the actual problem, because a provider is not a log utility. An abstract property also makes every provider declare its name, so none can quietly fall back to a shared value.

Other changes follow from this. Every concrete provider has to override Name. The processor provider probably needs one too, unless it already has a member named Name. Any other place that casts to ProviderLogInfoUtils, or uses it as a provider type, needs to be checked and updated, and so does whatever ProviderLogInfoUtils still supplies. A test should check that each provider's Name is not empty and matches the name it logged under before. It should also check that the processor provider's error paths write events with that same name.